Attribute references written as `Common.EnumExtensions...` on enum members in the `Sybedor` namespaces can resolve against the wrong `Common` if a nearer namespace or type named `Common` appears. Builds would then break or pick up the wrong attribute. These references need to always resolve to the root-level `Common.EnumExtensions`, in every file that uses them.

Today members like `NormativeValue`, `Max`, `Min`, `Count`, `Deviation` and `Variation` carry `[Common.EnumExtensions.EnumDescription(...)]`. The soil-property enums carry `EnumDescriptionPair` written the same way. C# looks up that leading `Common` outward from the enclosing namespace, `Sybedor.WaterHorizons` or `Sybedor.Calculates.SoilClassification.Properties...`. So a `Sybedor.Common` or similar nested `Common`, added now or later, would shadow the root namespace. The name would then fail to resolve or resolve to the wrong thing. Adding a using alias per file would also work, but it is more churn and is still open to collisions. Prefixing with `global::` is the most local fix and the least ambiguous.

The change is purely syntactic. The enum values, their implicit order, the Russian caption strings and the serialization attributes (XmlType, DataContract, EnumMember) all stay the same. I need to search the whole solution for every remaining `Common.EnumExtensions` reference, including ones in other projects, and qualify them the same way. A test should confirm the description lookup still returns the same captions for these members.